When a group-level property definitions CSV import hits a row that cannot be parsed, the code that builds the failed-row report throws a null reference error. The whole import then breaks. Instead, an unparsable row should show up in the failure report with its row number, and its column fields should be left empty.

The method that returns a FailedImportPropertyDefinitionsGroupLevelRow copies RowNum from rowNumber, then reads Name, DataType, RestrictionType, RestrictionValues, Units, InitialValue and AmbiguityResolution straight off parsedRow. When parsing fails badly enough, parsedRow is probably null. Each of those reads then dereferences null, so reporting the failure itself throws and hides the original problem. The row number is still known, so there is useful data to report.

The smallest fix is to use null-conditional access on every field. Each column is then null when nothing was parsed, and RowNum is still filled in. I could instead return early with a row that holds only RowNum. That works too, but it duplicates the constructor, and the null-conditional form keeps a single construction path. I'm assuming these properties are reference types, or become nullable, so the null-conditional reads compile; I should check. A test should call this with a null parsed row and assert that no exception is thrown, RowNum matches, and all other fields are null. It should also confirm a non-null parsed row still copies every field.